When a new patient is registered, the patient number is not taken in the same transaction that stores the patient. Two registrations at once could probably collide on a number, or a failed save could use up one. The patient should get the next number, for the department's prefix or the hospital's, in the same transaction as the insert, and the caller should see it afterwards. Also, clearing all of a patient's documents currently leaves the old ones stored; it should remove them.

Today SavePatientRegistration expects the DTO to arrive with PtNo already filled in. It upserts the patient row inside db.InTransaction. Then, if docuuploadlist is empty, it returns early. Otherwise it deletes the patientidproof rows and inserts the listed documents. The Registration page reaches this through its own SavePatient path, which probably takes the number before and outside this transaction. That separation is the weak point: the number and the row are not committed together. My plan is an optional newPatientPrefix parameter. Nothing keeps the current update behaviour. A department short code, or "" for the hospital prefix, asks for a new number from RegistrationBLL().GeneratePatientNo, using the same db so the step joins the transaction. The result is written to p.PtNo and to values(0), since columns(0) is pt_no, so the upsert and the document rows both use it and the caller can read it back. I prefer this to passing a number in: the number is then drawn and used inside one unit of work.

I am also dropping the early return, so the documents are always replaced by the list. An empty list now clears the stored proofs, which matches the summary. Every other caller of SavePatientRegistration still needs a look, because any caller that sends an empty list without meaning to would now wipe documents. The page must pass hfDPshortcode.Value, call SaveForeigner, and take hfPatientID and _visitDto.PatientNo from the returned PtNo. Tests should cover four things: a registration ends up with a generated number in PtNo; the patient row is stored under that number; concurrent registrations get distinct numbers; and saving with no documents removes earlier ones.